Nothing checks that a gift chosen in the promotion dialog lands on the sale as a free line. It should keep its list price, cost nothing, keep its promotion group and leave the total unchanged. The customer display should also show the member's name, amount and state. Cashiers and customers rely on both being correct.

The existing tests in this class drive `frmMainWin` directly, scanning with the `Key` helper and reading the grid through `Lines`. None of them covers the path where the promotion dialog hands a gift back through `AddDataRow_Lg`, and none covers what is pushed to the customer display for a member. I add a test that scans one item and then adds product "7102" as a gift for member 7101 in group 9. The meaning of the other numeric arguments to `AddDataRow_Lg` is not clear to me, so I only pin down the outcome. The second grid row should have `mFDataType` 0, `mFPrice` 8, `mFActualAmount` 0 and `mFGroupID` 9, and `lbMoney` should still read "12.50". So the gift shows its price but adds nothing to the total.

For the display I need member data loaded. `A_GetVipData` is non-public and I don't want to widen its visibility only for a test, so I call it through reflection with 7101. I then subscribe to the `setMemberCustDisp` event and call `A_SetMemberCustDisp(false, 1)`. The test expects the name, the amount formatted to two decimals, and the state, which is "张三 10.00 1". It probably depends on the seeded test data for member 7101 and product 7102. No production code changes.